This Roadway component code calls GetChild with an out parameter in the child-property getters. The calls need to line up with the GetChild signature the rest of the Roadway code is adopting, so this file builds and behaves the same way as its sibling components.

In this file, the FeatureInspectionObservationDegree getter declares an IComponent child without initializing it and passes it to GetChild with out. The ObservationDefinitionKey getter also passes child with out, using the overload that takes a trailing true. Other Roadway components such as the attribute, distance marker and element bases are moving to a GetChild that takes the component by ref. That probably reflects a changed base signature, which means the out call sites will stop matching.

The fix is to switch both calls to ref and to initialize the locally declared child to null, because C# requires a ref argument to be definitely assigned. The ObservationDefinitionKey call reuses a child declared earlier, so I still need to check that it is assigned before that call. The MissingChildKeyException branches and the casts stay as they are. A test should confirm both getters still return a populated child, and that the missing-key path still sets the parent key.